The spreadsheet column-mapping code uses throwaway variable names for `FilterColumnByNameMapping` entries: `aa` when matching header cells against the filter's name mappings, and `alpha` in the two loops that write header rows. These names say nothing about what the variable holds, so the header-matching and header-writing logic is harder to read and review than it needs to be. Rename them to something descriptive. Behaviour must stay exactly the same.

The header-reading loop looks up the display text of each row-0 cell in `this.Filter.MappingByName` and stores the result in `aa`. If a mapping exists and `ColumnNames` does not already hold that name, it adds the mapping to `ret` and records the column index, so the first duplicate header wins. The writing side has two branches on `ColumnNamesMatters`. Both iterate `MappingByName` with a variable called `alpha` and write `ColumnName` into row 0 at an increasing `colcnt`. Only the first branch also fills `ColumnNames`. The other branch leaves it empty because that mode reads and writes by position.

The only problem is naming. Neither `aa` nor `alpha` tells the reader that the value is a column-name mapping. I'll call all three `mapping`, which matches the type and the collection they come from. The two foreach variables sit in separate scopes, and the `aa` local sits in a different block from them. Reusing one name in all three places therefore causes no shadowing or redeclaration conflict. I'll still check that nothing else in the enclosing loop body already declares `mapping`.

Every statement keeps its logic, so the duplicate-header rule, the `colcnt` ordering and the empty `ColumnNames` in positional mode all stay the same. No other code should need to change, because these are locals. Existing tests that read header rows and write them in both modes should pass unchanged, and a build is enough to confirm the rename is consistent.